The event-firing calls in the PvP join manager, which fire OnMatchConnectPvpSvrNetError, OnMatchingTimeOut and OnMatchEnd, have uneven spacing in their argument lists. There is a space after the event key but none between the two trailing zero arguments. The spacing should be tidied so each call reads the same way. This is a formatting-only cleanup and must not change behaviour, and it goes alongside similar spacing touch-ups in other files.

Three dispatcher calls in this class pass an event key followed by two zero arguments, written as ", 0,0". They are the FireSynchorEvent for OnMatchConnectPvpSvrNetError on the failed-login path, the FireAsynchorEvent for OnMatchingTimeOut inside the IsInPVPLobby branch, and the FireAsynchorEvent for OnMatchEnd at the top of the leave-reply handler. The mixed spacing inside a single argument list is the only thing wrong. I'll drop the space after the event key so all three read ",0,0", matching how the trailing pair is already written. I'm deliberately not touching anything else on those lines or around them. The ordering the comments describe stays exactly as it is: the error event fires before IsObMode is cleared, and OnMatchEnd fires before msg and errorNum are checked.

The companion edits in other files go both ways, tightening some argument lists and padding others. So I won't claim this follows a project-wide spacing rule. It only makes these three calls consistent with themselves. Because only whitespace inside argument lists changes, nothing should need a new test. A clean compile and an unchanged event sequence on the failure, timeout and leave paths are enough to confirm it.